The print-layout forms for the worksheet (Form152, Form153 and probably others) each build their own fonts for headings, body text and formulas. Every new form repeats the settings, and they can drift apart. The fonts should be defined once and shared, so all printed sheets look the same and a font change happens in one place.

Right now Form82_Load in Form152 sets four fonts. fonttype1 is a bold 20-point ＭＳ 明朝, fonttype2 a bold 12-point ＭＳ Ｐゴシック, fonttype3 a bold italic 22-point Times New Roman, and fonttype4 a bold 40-point ＭＳ 明朝. Form153 repeats the same four lines. Each load makes a new set of Font objects, and the values are spread across files. I want both forms to use the shared fonts fntb, fnttb, fntccb and fntTaitol2, which are probably defined in a common module. That gives one definition instead of several copies. I also considered moving the four lines into the base form, since Form82_Load is an override, but the shared fonts look like the project's existing convention.

I still need to check that each shared font has the same face, size and style as the local one it replaces, or the printed layout will move. Since these objects are shared, nothing may dispose them or change them per form. A test should render both forms and compare heading, body and formula text placement against the current output.